The server browser has three problems. Selecting a server in the list freezes the whole window while its player list is fetched, and for a server that has stopped answering the freeze lasts until the query times out. Typing an address without a port, or with a non-numeric port, and pressing Старт reports that the master server timed out, when the real issue is that the form was filled in wrongly; the user should instead be told to enter it as IP: PORT. Choosing "copy" in the context menu when no row is selected crashes instead of doing nothing.

The row-selection handler fills in the details for the chosen server and then calls ServerQuery.GetServerInstance(...).GetPlayers() directly on the UI thread, with 3000 ms timeouts. A slow or dead server therefore blocks the message loop. I want to move the query onto a thread-pool thread with ThreadPool.QueueUserWorkItem and marshal the result back through TablePlayers.Invoke. The table is cleared right away, so an old server's players never sit under a new server's details. Because the user can change rows faster than the replies arrive, a late reply must not overwrite a newer selection. Before filling the table I compare label_address_data.Text with the address captured for this query, which is probably set from the same row earlier in the handler. I also skip a null result. Any exception in the background work is swallowed, and the table stays empty. That covers a dead server and also Invoke failing because the window was closed first. Nothing else seems to share state with this path, so I don't need a queue or cancellation. I still need to check that System.Threading is imported.

In the Старт handler, the bare catch reports every failure as a timeout from textBox1.Text. The address parsing probably throws IndexOutOfRangeException when there is no colon and FormatException when the port isn't a number. I'll catch those two first with an exception filter and show "Заполните форму в формате IP: PORT". All other failures keep the timeout message.

The copy handler dereferences TableServers.CurrentRow, which can be null, so it should just return in that case.

The tests need to pump messages after each selection, since the player list now arrives later. They should also pin down that selecting a dead server's row returns within about a second, that the group box shows its name immediately, and that after the timeout the players table is empty.